On the simple metronome and practice mode, tempo should be set with a slider plus "+" and "-" buttons that step by the Miscellaneous step from Settings, not by typing a number. The layout-change view should show this same tempo control, bound two-way to Tempo.

This view lazily builds _layoutChangeTempo as a RegularMetronomeTempoControl and binds its TempoProperty two-way to "Tempo". Building it can happen on any thread, and adding it to the grid waits for the main thread. Right now the unqualified name RegularMetronomeTempoControl resolves inside Welrazo.CustomControls. The slider-and-buttons tempo control probably lives under Welrazo.CustomControls.Metronomes, and a control with the same short name probably remains in the outer namespace. So the unqualified name would keep picking the old one.

I'll qualify the field type, the constructor call and the TempoProperty reference as Metronomes.RegularMetronomeTempoControl. I prefer this to adding a using, which would leave the name resolving to the outer one. The time-signature control is not part of this, so it stays as it is. The binding path and mode, and the deferred add to the grid, stay as they are. The tests should pin down three things: sliding to 90 changes the played tempo, "+" and "-" step by the configured step (120 to 130 with step 10, then 129 with step 1), and time signatures are set through the dialog.